The shape-path type used for clip and border outlines, and its factory and builder methods, have unreadable names. Callers such as this rounded clip outline are hard to follow and easy to misuse. They should be renamed to say plainly what they build, with drawing behaviour kept exactly as it is.

This method builds a rounded outline from bounds with radius 5 by calling urKD.rrKI.OnMK. It intersects that outline into the graphics clip so the 13-unit strip and the divider stay inside the corners. Nobody reading urKD.rrKI.OnMK can tell it is a rectangle-path factory without chasing the definition. The same type is used across the theme code. It appears as a factory called with a radius, a second factory YnMh called with a trailing 0d, and instance builders onan (rounded) and Tna7 (plain). I am renaming the namespace to ShapeGeometry and the type to ShapePath. The radius factory becomes Rectangle, and the builders become RoundedRectangle and PlainRectangle.

This is only a rename. The arguments stay the same: bounds, 5, new NrVy.prKz(1), BorderBox and Position.All. The clip behaviour stays the same too. YnMh probably becomes a second Rectangle overload, and I need to check that its argument order cannot be mistaken for the radius overload. Every using directive and qualified reference has to be updated, or the build breaks. A rendering comparison of the clipped strip before and after should match.